The reference kinds are being reorganised into named references (simple and indirect) and matrix-addressed references (single cell and range). The visitor that extracts a reference's name still switches on the old register/store kinds. It should again give a name for named references, null for cell and range references, and throw for any other kind.

Right now `Visit` switches on `reference.ReferenceType`. For `Register` and `Store` it returns the string value of `ReferenceUniformId.Segment`. For `LocalRegister` and `LocalStore` it returns null. Any other kind falls to the default branch, which the comment says throws. The enum now exposes `Simple`, `Indirect`, `MatrixCell` and `MatrixRange` in place of those kinds, so this switch has to be remapped.

I keep the same shape and only change the case labels and the comment. The two named kinds share the segment-string path. The two matrix kinds share the null path, because a cell or range is identified by position, not by a name. I don't want to invent a name for them, for example by formatting the position, since callers probably treat null as "unnamed". The default stays as it is.

Other switches on `ReferenceType` across the project probably need the same remapping and still need a look. A test should check that:
- `Simple` and `Indirect` return the segment string,
- `MatrixCell` and `MatrixRange` return null,
- an unexpected kind still throws.